When the background UITexture has no texture assigned yet, the background refresh in AVGManager crashes. It dereferences mainTexture.name on a null texture, so the dialog background never loads. The first background should load normally, and a failed load should still keep whatever image is already showing.

Right now the background update takes the UITexture from the bg object and reloads only when mainTexture.name differs from "bg" plus mDialog.bg. It then loads "AVG/Bg/bg" plus the id through ResLoader and assigns the result only if it is non-null. The comparison assumes mainTexture always exists. If the widget starts empty, reading .name throws before any load is attempted. That is probably the case at the start of a scene or after something clears the texture.

The smallest fix is to treat a null mainTexture as "needs reload" by short-circuiting the check. I prefer that to pre-assigning a placeholder texture, which would have to be kept in sync elsewhere. A failed load still leaves the slot empty, and the next call simply tries again. That is harmless. Only this file changes, but other code still needs a look to see whether it clears the texture. A test should cover three cases: a null initial texture loads the correct bg without throwing, a matching name skips the reload, and a failed load keeps the old image.